The code that finds the emergency type for a study repeats its own inline search through the emergency records by title. It also re-reads the study's "Notfallart" attribute for every record. It should use the file's usual title lookup and return the same result, so the lookups stay consistent and the code is easier to read.

Today, when a study has no "Notfallart" child elements, the method filters myEmergencys. For each record it checks that the study's "Notfallart" attribute exists and compares the record's "Titel" attribute value with it. It then projects to Data, takes one, and builds a list. This repeats a lookup by title that GetRecord probably already does elsewhere, and it evaluates the study attribute once per record. It also reads .Value on each record's "Titel" without a null check. I want to resolve the attribute once, return an empty list when it is absent, and otherwise look up the record with GetRecord(myEmergencys, value).

I still need to confirm that GetRecord matches on the same title attribute, returns the first match (as Take(1) did), and returns null when nothing matches. If it does, the result stays as before: an empty list or a one-element list. Tests should pin down three cases: the child-element path, a missing attribute giving an empty list, and an unknown title giving an empty list rather than an exception.